In menus built on the shared menu base, moving the selection with the menu axis steps onto options that are hidden (their objects are inactive). The player ends up highlighting something they cannot see. The selection should skip hidden options and still wrap at the ends.

Right now ReceiveInput handles each axis push by moving curSelection one step with (curSelection ± 1 + count) % count over optionObjects. It never checks whether the target option is shown. Any menu that deactivates some of its option objects therefore lets the cursor land on an invisible entry, and Submit confirms something the player never saw. I'll keep stepping in the pushed direction, wrapping the same way, until I reach an option whose GameObject is activeSelf. I check activeSelf rather than activeInHierarchy because a hidden parent would hide every option alike, which this skip can't help with.

The loop has to end even when every other option is hidden. So it stops when it comes back to curSelection, and in that case the selection stays where it was. The doc comment on ReceiveInput needs to say "next shown option". A test should pin down that the selection skips a deactivated option both ways, wraps past the ends, and stays put when it is the only option shown.